The strike blocking/unblocking screen class still creates its two data-access objects, objDATxn and objtxn, from the old TTDataAccess.DAComCon. The new DAL and BL classes already use the framework's TTDataAccess.FRW.TTDataAccess.DAComCon. The screen should use the same data-access class so transactions go through one consistent layer.

OM_StrikeBlockingOrUnblocking declares objDATxn and objtxn as New TTDataAccess.DAComCon. The companion classes, DAL_StrikeBlockingOrUnblocking and the batch open/close DAL and BL, build their objDA from Global.TTDataAccess.FRW.TTDataAccess.DAComCon. That leaves the screen on a different data-access class from the layer it calls into. The fix is to point both fields at TTDataAccess.FRW.TTDataAccess.DAComCon. The other helpers stay as they are: objtheysdll, objthedll, objuna, objdraft, objconfig and objSeqGen.

I'm writing the qualified name without the Global. prefix the new classes use. It should still resolve as long as nothing in this file's namespace shadows TTDataAccess, so I'll check that it compiles. I also need to confirm that every member the screen calls on objDATxn and objtxn exists with the same signature on the FRW class. The FRW DAComCon probably has a different API. A test should exercise the load, select and update paths of the screen end to end. It should confirm that each call binds and that the block type is still saved.